When the advanced filter is switched on but no release status is picked, the released list also shows runs that were never released. Each list should keep to its own runs in that case: the released list shows released and partially released assays, and the unreleased list shows those not fully released. Only an explicit choice of release statuses should widen or narrow that. The filter tests should cover both lists with an empty choice. They should also keep checking the filters that a release status choice narrows.

Right now the repository treats an empty ReleaseStatuses as "any status". The only limit comes from includeFullyReleased, which drops fully released assays from the unreleased list. The released list has no matching limit, so an advanced filter with nothing ticked lets LocalOnly assays through. I am changing that rule so an empty choice falls back to the list's own statuses: partly or fully released for the released list, and everything not fully released for the unreleased one. The enum also collapses to four real values, with NotReleased now the same value as LocalOnly.

That breaks the test helper List's quiet assumption. It leaves ReleaseStatuses empty and expects both RunA and RunB in the released list, for example for the experiment-name check. Rather than rewrite every expectation, I will have the helper seed both NotReleased and Released before the choice runs. The existing asserts then still mean "across both release states", and I will say so in its summary. The release-status assert turns around to match: it removes NotReleased and expects only RunA, where before it added Released to an empty list. I assume RunA is Released and RunB is NotReleased; the old release-status assert agrees with that. I will check that ReleaseStatuses supports AddRange.

The new rule needs its own pinning. Clearing the statuses in the released list must give only RunA. Clearing them with released: false must give only RunB, since the unreleased list excludes fully released assays anyway. The repository constructor now also takes an ISessionController, so I still need to check that the test container can resolve it.